Several board operations work today but nothing in the test suite holds them in place, so a regression would go unnoticed. Undoing a row removal should bring back every subtask of a story, whether or not it has its own card. Growing a lane's work and queue columns should leave the lane with exactly the column ids the update asked for. Moving a story to another board should take its subtasks' remaining work off once, not twice. Adding a member to a task's notify list twice should leave a single entry. I want tests that pin these down.

The command tests already drive the real commands through the Do and Undo helpers against the in-memory model, with a board built from a Template string. Nothing needs to change outside the test class. What I am adding is coverage for four behaviours that sit where commands interact and could drift: undoing a row removal, growing a lane, moving a story between boards, and adding a member to a notify list twice. The existing helpers (AddBoard, AddTask, Column, Cell, Cmd, Do, Undo) are enough to express all four without new fixtures.

For the row removal, the default template has subtasks switched off. So I swap AllowSubtasks='false' for 'true', add a story, and then add two subtasks under it on the first row through AddTaskCommand, one with the card flag set and one without. RemoveRowCommand followed by its undo should restore both children. A subtask with a card and one without are probably stored and archived along different paths, so checking only one kind would leave half the restore untested. I compare the child names after sorting, because the restore order is not something I want to pin down.

For the lane, I take the lane that owns Column(1) and run UpdateLaneCommand with larger column settings. The arguments 4, 2, 1, true and LaneState.WIP are probably the work and queue column counts plus related settings. I have not checked the exact meaning of each position against the command and still need to. The command args carry a DesiredList of column ids, so the strongest check is that the lane's OrderedColumns ids come out equal to that list. That covers both the count and the order. It also covers the case where columns have to be created with ids chosen ahead of time, rather than ids the command makes up itself.

For the move between boards, work on a card in a board's last section is not counted, so the default single-section board would hide the change entirely. I insert an extra Done section, with one Closed lane whose LaneState is 3, before the Row element, so the story's section is no longer the last. The subtask gets an id I generate myself and values 1 and 3 in what I take to be the estimate positions. After MoveTaskToBoardCommand to a fresh board, exactly one RemainingWorkChange for that subtask should carry a negative EstimationChange. Assert.Single covers both failures: work that is never removed, and work that is removed once for the story's move and again for the subtask's.

For the notify list, I add the same member to the same task twice, each time with a new map id, since that is the realistic way a duplicate request arrives. The check is that the repository holds one NotifyMap and the task's MemberMaps holds one entry. Checking both matters, because the repository and the in-memory collection could disagree.

Each test builds its own board and uses only public command arguments, so the tests stay independent of each other. Where an assertion could depend on incidental order, as with the child names, I sort first.